Resuming a crawl from the database produces wrong state. Links already tracked in memory get replaced by fresh copies, so the queue and the link table drift apart. The total count comes out inflated. The pending count wrongly includes links that were skipped on purpose, such as pages over the size limit or images when images are off. Links found after the reload get queued a second time. Pages with no stored content get replayed. A resumed crawl should report the same totals and behaviour as an uninterrupted one.

When the crawl reloads from storage, it starts `_links` as a new dictionary and fills it from `Db.Links.GetLinks()`, with the last row winning for each URL. Any link instance the queue already holds is then no longer the one in `_links`, so status updates on one are not seen on the other. I will stop resetting the dictionary and keep the existing upsert loop. Rows that are missing get added, and the update path should leave an in-memory instance in place. I still need to check what the update delegate returns so that this holds.

The counters are also wrong. `PendingLinksCount` is computed as all links minus crawled links, so links left uncrawled on purpose count as pending. I will use `pendingLinks.Count()` instead, which is probably the queued and in-flight set the method already builds. `TotalLinksCount` is set before the `CheckAddLink` loop, and that loop increments it again for every queued link. Assigning it after the loop gives the stored total. `IsCrawlFromDb` also stays true after the reload, so later discoveries go through the database path in `CheckAddLink` and re-queue known links. I will clear it once the reload finishes, whether or not any rows existed.

In `CrawledHtmlFromDb`, `FetchURLFromDb` can return a `PageInfo` whose page has `Id` 0, meaning nothing is stored. A normal crawl only keeps pages that exist, so I will add to `_pageInfos` only when the Id is non-zero. Tests should cover these cases. A reload of 120 rows with 100 crawled and 15 queued should give 15 pending and 120 total. A link in the queue should be the same instance as the one in `_links`. A link found after the reload should not be queued twice.